The cash-count (TPVARQUEO) form test only checks that the centre's breakdown report prints filtered by centre TPV086. Nothing covers the main cash-count report, which should print for one specific closed session of one till. That is the report cashiers actually rely on, and a regression there would go unnoticed. The test should also pick today's dates, the till C019 and one of its closures. It should then confirm that the main report prints without errors and is restricted to that session, while the centre breakdown still filters by the centre.

Right now the test opens TPVARQUEO, sets AdvCentroGestion to TPV086, and prints INFARDES. It asserts that no messages come back and that the report's selection contains TPV086. INFARQUEO, the cash count of a chosen closure, is never exercised. I want the test to follow the path a cashier takes: set the date range ClbFechaAlbDesde/ClbFechaAlbHasta to today, switch the tbCtlArqueo tab to tbResumenEco, run the search, pick till C019 in CmbTPV, run again, choose the closure 190901 in CmbCierres, and run once more. Each Execute goes through Ayudas.SinMensajes so that a stray dialog cannot block the run. I probably need several Execute calls because the till and closure combos are filled by the previous search, so setting them all first would fail.

After that I print INFARQUEO and assert that its selection contains 190901, so the report is tied to the chosen session. I then keep the existing INFARDES check to confirm the breakdown still filters by TPV086. I'm setting CmbCierres through Ayudas.Valor rather than through Text, since a closure is probably picked by its key value. The test depends on test data: a closed session 190901 for C019 dated today. The fixture setup needs a look to make sure it exists. I'm also renaming the test and adding a summary so the name describes both reports.